On Mono, showing a market watch window kills the whole process. The first paint starts best-price subscription for the visible rows on a pool thread, and it fails there. A shown market watch should subscribe its visible rows on Mono as it does on .NET, and a test should keep it that way.

When the grid paints, the subscription code counts the displayed rows with dgv.DisplayedRowCount(true) and returns early if there are none. Otherwise it takes the first visible index from dgv.FirstDisplayedCell.RowIndex. Mono's DataGridView leaves FirstDisplayedCell null, so that dereference throws. The call runs on a pool thread that the paint starts, and an unhandled exception there ends the process instead of surfacing in the UI. I could guard against null and skip subscribing, but then nothing would subscribe on Mono. FirstDisplayedScrollingRowIndex gives the same row here and is populated on Mono, so I use it. The last index is still first plus count minus one.

The test needs a real paint, so it builds a Form hosting FrmAllMarket with one symbol, TestMaster.Reliance, and shows it. It pumps Application.DoEvents for up to five seconds until WL.BList.BestSubscribe() is non-empty. It runs in its own AppDomain because the theme and master loads, and probably the watch-list state, are global. The test pins down that exactly Reliance gets subscribed, which it reads back through domain data.